The platoon and friend request classes that derive from NetworkRequestBase each use their own names for the same hooks and for the stored answer. The accept-platoon-invite request overrides members under names the base does not agree on, so it does not line up with the shared request flow. It should follow the same hook and answer-field names as its siblings, so it builds and still hands the resulting platoon entry to the caller's answer.

Right now AcceptPlatoonInviteRequest overrides ParseResponse and BuildRequest and keeps the caller's answer in resultServiceAnswer. Its siblings use other names for the same things, such as ProcessResponse, OnOperationResponse, BuildOperationRequest, _serviceAnswer, _callback and pendingAnswer. So the overrides probably do not match what NetworkRequestBase declares. The base seems to expect GetOperationCode, CreateRequest and HandleResponse, with the answer held in a single field, failureAnswer. I could add alias members to the base for each variant, but with this many spellings that would spread the mess further. Renaming each subclass to the base's names is simpler. GetOperationCode already has the right name here, so only the request builder, the response handler and the answer field need to change. The response logic stays the same: read P, ID and AL, remove the player from PlatoonSession.Platoons, then call succeed with an ItemEntry built from a clone of the platoon and the remaining platoons.

The other request classes need the same alignment, and some further files still need a look. LoadProgressionRequest derives from LoadRequestBase, which has its own naming, so it is a separate case. One edge case stays as it was: if SetAnswer was never called, the cast of failureAnswer gives null and succeed throws. A test should feed a canned response and check that succeed receives an entry without the departed player's ID.